On the map screen, selecting a level button (whether through the initial touch handler or through UpdateTouch) only sends the level index to the level group. The info display for that level is never refreshed. Selecting a level should also bring up the matching level information, so players see details for what they pick.

Both touch paths in Map_LevelButton_tk2d call levelGroupObj.SendMessage with the configured func name and levelIndex. The second path, UpdateTouch, is gated on mapLogic.levelSelect and levelEnable. Nothing tells the group which info entry belongs to the button, so the info panel stays stale. The button already carries a levelInfoIndex. The simplest fix is a second message next to the existing one in each path: "UpdateInfo" with levelInfoIndex.

I keep the DontRequireReceiver option so a group without an info handler still works silently, matching how func is dispatched. I don't fold the info update into func, because func is configurable per button and levelInfoIndex can differ from levelIndex. The receiver on the level group side probably needs a look, to confirm it accepts an int and maps it correctly. A test should confirm both paths send UpdateInfo with levelInfoIndex only when the existing conditions pass, and never for a disabled level.